The scheduler-info result IP's class-registration helper still relies on unclear names from the IP base class: an inner base type, a static parent slot and an inherited static field. The rest of the IP code is moving to a readable metaclass naming. This file also imports the chart-details units only to read one time-format enum. Registration and date formatting should keep working, with clear names and without that cross-IP dependency.

Right now the nested class bw derives from TRG_IPBase.az. Its static constructor stores a new instance in an inherited static field, la, and its instance constructor sets FClassParent to TRG_IPBase.az.kd. These names are unclear. The base now exposes a readable metaclass with an Instance singleton. So I'll derive bw from TRG_IPBase.MetaClass, give bw its own static new Instance field that hides the base one, assign it in the static constructor, and point FClassParent at TRG_IPBase.MetaClass.Instance. The other IPs get the same treatment, so the pattern stays consistent. I still need to confirm that the base Instance is initialized before any derived constructor reads it.

The date-format branch compares TimeFormatCode against (int)TTimeFormatCode.tfDDMM, and that enum is the only reason this file imports RG_ChartDetailsIP.Units. I'll compare against the literal 0 and drop the import. I believe 0 is tfDDMM's value, but that needs checking against the enum before I rely on it. The day-first-only rule in the comment has to stay true. A test should pin down that code 0 gives "dd/mm/yyyy" and every other code gives "mm/dd/yyyy". It should also check that bw.Instance.Create() yields a TRG_SchedulerInfoXResIP whose class parent is the base metaclass instance.